When the "get item" popup is shown again while its previous fly animation is still running, the old animation keeps going alongside the new one and the two fight over the popup's scale and position. Re-showing the popup should cancel the running animation and start a fresh one cleanly.

Right now SetAndShowPanel calls StopCoroutine(Fly()) before starting a new one. Fly() there builds a brand-new enumerator that was never started, so Unity has nothing to stop. The coroutine from the earlier call keeps running. When the panel is re-triggered quickly, two or more Fly routines drive m_RectTransform at the same time, and the popup jitters or ends up in the wrong state.

The fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle on the next show. I'll guard with a null check because the first call has no routine to stop yet. Stopping by method-name string would only work if the routine were also started by name, but a handle is exact and survives renames. After a routine finishes, stopping its stale handle should probably be harmless, so I won't clear it. The thing to test is rapid repeated calls: only the latest animation should run, starting from zero scale at the new screen position.